The business-layer API classes refer to the SQL Server member of RdbmsType under several different spellings: SqlSever, Sqlserver, SQLServer and SQLSERVER. Only one spelling can match the enum, so these call sites probably fail to build or point at the wrong value. Every place that constructs SpParameters should refer to the SQL Server RDBMS type under one consistent, correct name, so the layer builds and behaves the same everywhere.

In this file, two methods build an SpParameters with RdbmsType.SqlSever before adding @ClassId, @BranchId and @SectionId. The name is misspelled. Other classes in the RALVINEX, Mess and SuperAdmin API namespaces use Sqlserver, SQLServer and SQLSERVER instead. C# enum member names are case-sensitive, so at most one of these matches whatever the RdbmsType enum actually declares, and the rest probably don't compile. I'm settling on SqlServer as the single spelling and changing every call site to it. I still need to confirm against the enum itself that SqlServer is the declared member. The other option is to add alias members to the enum so the old spellings keep working. I'm not doing that, because it keeps the inconsistency alive and aliasing enum values muddies comparisons.

This is only a rename at each constructor call. The parameters, directions and the CommandExecutor setup stay exactly as they are. More files than the ones I've listed carry the same pattern, so I'll search the whole solution for every variant spelling and leave none behind. Since this is a compile-time issue, the real check is that the solution builds cleanly. After that, a quick call through one of these methods should confirm that SpParameters still produces SQL Server parameters.